The email popup's cancel and confirm handlers are harder to read than they should be. The cancel path builds a throwaway local just to pass an empty string. The email validation pattern sits in a variable whose name, expegular, is unclear. I want this tidied up with no change in behaviour.

In the cancel handler, the code sets Constants.RESPONSE to true and declares a local response that is always string.Empty. It pops the popup and then completes Constants.TCSSTRING with that local. The local adds nothing, so I pass string.Empty straight to SetResult. The comment already says callers treat "" as cancelled. The value handed over stays exactly the same.

In the confirm handler, the regex string is stored in expegular. That name is unclear and does not say what the string is for. I rename it to emailPattern and update the one Regex.IsMatch call that uses it. I leave the pattern itself untouched. Changing which addresses are accepted would be a separate behavioural decision. The confirm path's own response local stays, because it really does vary. No other code should need to change. A test can pin down two things: cancel still yields "", and a valid address still comes back as the result.